Camera shake snaps the camera toward the world origin. During a shake, the camera is placed at the noise offset itself, so only z keeps its value. Any camera not sitting at x=0, y=0 jumps away while it shakes. Also, starting a new shake before the last one finishes can leave the camera displaced for good. The shake should jitter around wherever the camera actually is and always settle back there.

Right now Shake() captures the camera position in a local, then each frame writes new Vector3(x, y, originalCamPos.z). The damped noise offset replaces the x and y coordinates instead of being added to them. The fix for that part is simple: add x and y to originalCamPos.x and originalCamPos.y. The second problem is PlayShake(). It calls StopAllCoroutines() and starts a fresh Shake, which records whatever position the camera happens to have at that moment. If a shake is interrupted partway, that position is already offset, so the new shake centres on a wrong point and restores to it.

I'm moving originalCamPos into a field and adding a shaking flag. PlayShake can then put the camera back before stopping the old coroutine. Just caching the position once at startup would break if the camera moves between shakes, so I'm not doing that. The same pattern exists in RandomShake and PeriodicShake, so they get matching edits. A test should start a shake away from the origin, retrigger it mid-shake, and check that the camera ends at its starting position.